The ad code uses the same vague local name, GoogleMobId, for the AdMob app ID, the interstitial unit ID and the banner unit ID. That makes it easy to mix them up when someone edits them. Each ID should be named for what it identifies, with no change in behaviour.

In AddIDGetter, the init path declares a local GoogleMobId holding the app ID and passes it to MobileAds.Initialize. PrepareInterstitialAd declares another local with the same name for the interstitial unit ID and passes that one to the InterstitialAd constructor. BannerUI does the same for its banner unit ID. It also tracks the last request in a field called dateTime, which says nothing about its purpose. I'm renaming the locals to appId and interstitialId here, and to bannerId in BannerUI. I'm also renaming dateTime to lastRequestTime, because it gates the one-minute reuse of the existing banner.

These are pure local and private renames, so I'm not adding a constants class or shared config. The string values and every call site stay exactly as they are. Each local and the private field is used only in the code I'm touching, so nothing outside needs updating. No behavioural test applies; a compile check is enough.